A JavaScript script whose top-level code never finishes, such as a bare `while (true) {}`, hangs the constructor of `JintScriptInstance` forever. Top-level code should get the same one-second limit as an invocation, so a runaway script fails to load instead of stalling the host.

Right now the constructor registers the `air` bridge and calls `_engine.Execute(source)` with nothing bounding it. Invocations are held to a one-second budget through `_ct`, which the engine's options probably check while the script runs. During construction `_ct` is still its default, so it never cancels. That means a top-level infinite loop blocks the caller with no way out. The existing comment already says a throwing script fails the constructor, and a script that runs too long should fail the same way.

The simplest fix reuses that same mechanism rather than adding a second limit. Before `Execute`, I create a CancellationTokenSource that expires after a one-second LoadBudget and point `_ct` at its token. When the budget runs out, the engine cancels and the constructor throws. I scope the source with `using`, which leaves `_ct` holding a disposed source's token after construction. Each invocation probably replaces `_ct` anyway, but that still needs a look. The Lua engine needs the matching limit on its top-level pass, using its instruction-count hook. A test should load `while (true) {}` in JavaScript and `while true do end` in Lua and expect an exception well within ten seconds.